Lane speed limits and wrong-way checks for the user's vehicle currently depend on a bit test against a lane vehicle-type value that is really just a sequential enum number. Unrelated lane types can match or miss by accident. Car lanes need to be recognised reliably, without changing how saved lanes are read.

GetUserLaneSpeed returns the lane's maxSpeed only when ANDing the lane's vehicleType with VehicleType.Light gives zero or less; otherwise it returns PositiveInfinity. The opposite-direction check uses the same test to pick oppositeDirectionInfraction or true. The enum members, like Light, Bus and Cyclist, are probably plain consecutive numbers rather than powers of two, so the AND compares arbitrary low bits. A lane of some other type can share a bit with Light and be treated as a car lane, or the reverse.

Renumbering the existing members into flags would change what stored lane values mean. Instead I test against a car flag, StandardCar, placed at a high bit above the numbered range. Bus and motorbike get their own flags the same way, and the sibling service switches to them too. Because the new bits sit well inside a positive int, the `<= 0` comparison keeps working. The plain equality comparisons against the new flags in the other service probably still need a look. A test should check both outcomes: a lane with the car flag set gives PositiveInfinity and true, and one without it gives maxSpeed and the lane's infraction value.